Five meta services (contact, company, project, opportunity, task) each declare their own copy of LoadAll(bool includeRemoved), and the same doc comment is repeated five times. Code that only needs to list field definitions, with or without the removed ones, cannot treat these services alike. It has to be written five times, or it has to branch on which record type it is handling. I want one shared contract for loading meta definitions across all record types. The existing service interfaces must stay usable under their current names, and callers and mocks must keep working.

Right now each of IContactMetaService, ICompanyMetaService, IProjectMetaService, IOpportunityMetaService and ITaskMetaService extends IObjectService of its meta type. Each also declares its own LoadAll(bool includeRemoved) that returns a list of that type. The five declarations match apart from the type argument, and so do their summaries. Because they are separate methods on unrelated interfaces, nothing can accept "some meta service" generically. A consumer like the search service, which takes all five in its constructor, probably handles each one separately.

I plan to pull LoadAll into a generic IMetaService<TMeta> that carries the one summary. Each concrete interface keeps its name and now inherits both IObjectService<XMeta> and IMetaService<XMeta>, with an empty body. I could instead fold LoadAll(bool) into IObjectService<T> itself, but that would force every object service to implement it, not just the meta ones. So I keep the new interface separate and free of IObjectService.

The member signatures stay the same, so existing implementations should still compile. The method just satisfies the inherited member now. Mock.Of<IContactMetaService>() and the others still work, since Moq handles inherited interface members. One risk is an implementation that implements LoadAll explicitly, as IContactMetaService.LoadAll. That would now need to name IMetaService<ContactMeta>, so I still need to look through the implementing classes. A test should check that each concrete service can be used as IMetaService of its type, and that LoadAll(false) still leaves out the removed definitions.